The load-on-demand loop that renders child row islands for an expanding row names its loop variable with an opaque identifier, qualaTro. Give it a name that says what it holds. Readers should be able to follow the callback rendering path without guessing, and behaviour must not change.

Inside the loop over this._expandingRow.RowIslands, each ContainerGrid is stored in a local called qualaTro. The code then calls GenerateHiddenCssClasses on it, sets IsRenderingForLoadOnDemand to true, and adds the result of GetRenderHTML to callbackObject.ReturnList. The name tells a reader nothing, even though the collection being indexed already says what the element is. I'll call it rowIsland so it matches RowIslands. That keeps the loop readable without a comment and fits the other cleanups of cryptic locals in the grid and tree code.

This is a pure rename of a local. The order of the calls, the flag assignment and the tmp string stay exactly as they are. Nothing outside the loop body refers to the local, so no other code has to follow. No new test is needed. Existing load-on-demand expansion tests should still pass and produce the same rendered HTML for each island.